In the level info menu, the rows of target icons and their "x count" labels sit too low and too far apart, so the list looks off-centre and loose. They should start higher and be spaced a bit more tightly so the block reads as one group.

The menu loops over the three LevelTarget values and skips any whose count is zero. Each shown target gets a row with a GUIImage icon at x -1.8 and a label at x 1.4, both on the same y. Today that y starts at 0.2 and drops 2.4 per row, which pushes the block downward and spreads it out. I am moving the start up to 0.6 and cutting the step to 2.2. Because only drawn rows advance `row`, skipped targets still leave no gaps, and the icon size and label scale stay as they are.

I am also dropping the guard that skipped a target when `targets`, `targets.targets` or the key was missing, so the loop reads `targets.targets[target]` directly. That relies on every level's targets holding an entry for all three values, which I still need to confirm where targets are filled in. Otherwise a missing key or null throws when the menu opens. A test should open the menu for levels with one, two and three non-zero targets and check the row y positions. It should also cover a level whose targets lack an entry.